A large XP award gains only one level, so 350 XP at level 1 leaves the player at level 2 with a surplus above the new need. Every level the surplus covers should be granted, and the header should show the leftover XP against the new level's requirement.

Today the level-up branch in the GameController XP update keeps only the surplus and raises the level once. Before the level changes, it redraws the header via setHeaderUI("xp", 0), so the redraw still compares against the old need. Any surplus that already covers the next level's need just sits in curr_xp. I'll move that redraw to after readingXmlData has loaded the new level's entry. The surplus is then measured against the new xpNeeded, and probably re-enters the same check, so each covered level is paid in turn. Since the check is >=, a surplus that exactly equals a need also levels up.

The existing menu test sends 130 XP, which never crosses two levels, so it can't catch this. I'll send 350 instead. That pays level 1's 100 and level 2's 200, leaving 50. The test should pin "50/400" and level "3". The follow-up UpdateLevel 1 then expects "4" rather than "3".